The form classes declare their helper fields and constructor parameters in an inconsistent way. Some types are fully or partly namespace-qualified, while the objects that initialize them use the short names. This makes declarations noisy and harder to read. The declarations should use short type names consistently, with no change in behavior.

In FontesSPForm, the fields `data` and `funcao` are declared as `Util.Classes.clsData` and `Util.Classes.clsFunctions`. They are initialized with `new clsData()` and `new clsFunctions()`. So the short names already resolve in this file, probably through a using directive for that namespace. The constructor types `pastaArquivoDestino` as `System.IO.FileInfo`, but the `_pastaArquivoDestino` field right above it is already declared as plain `FileInfo`. The qualifications are redundant, and they make the same type look different from one line to the next.

I'll drop the prefixes and keep the names the file already uses. I won't add more qualification everywhere, because the short forms already compile here. ServicePackForm declares the same two fields with the same prefixes, so I'll clean it up the same way. This is a readability change only. The check is a build that confirms nothing becomes ambiguous. Behavior does not change, so there is no runtime behavior to test.